Purchases made in the premium shop from the main menu are lost, because nothing ties them to the selected save slot's game. What is bought there should go into that slot's saved game and be written to its save, so players keep what they pay for.

Today GoToMainMenuState sets curState to MAIN_MENU, unpauses, turns input back on and hides the blitz timer. Whatever game mode and gear happened to be in memory stay there. SaveGame writes only in PLAY, SHOP or STANDBY, so a purchase made at the main menu never reaches SaveData. To fix this, entering the main menu should hold the selected slot's saved game. That means a fresh NORMAL GameMode, then SaveData.Load(saveSlot), and PlayerChar.ResetGear when there is nothing to load so no gear from an earlier blitz or previous game leaks in. SaveGame should also write at MAIN_MENU, but only when SaveData.HasSave(saveSlot) is true, so buying with no saved game does not make an empty save out of nothing.

Another way would be to save from the shop code itself, but that would split the save rules across files. A test should buy at the main menu and then check the CP total and the slot's gear string in PlayerPrefs.